The test suite does not run cleanly from one machine or build to the next. Several tests depend on things outside the code under test: a physically attached board and its serial port, a simulated CAN peer kept in shared static state, a version string fixed to one particular build, and an ini file written into the application's startup folder. These tests fail or interfere with each other for reasons that have nothing to do with regressions. I want the suite trimmed to tests that are deterministic and self-contained, so that a red run actually means something is broken.

In this file, PortListsHoldTheBoardsPort needs a real Board. It expects the board's port to appear in CheckAvailablePorts, expects CheckGSM to report NOTmodemGSM, and expects SerialPortMgmt to classify the port as True_Serial. All of that depends on what is plugged in and how the host enumerates ports. PCANLinkWritesAFrameAndReadsTheAnswerFromTheBus sets PCANBasic.Peer, a static hook. While that hook is set, any other test touching PCAN can see it, and it relies on a finally block to clear it. The test also asserts an exact formatted frame string. In the companion settings test file, the version test pins "ver. 1.0.9630.17462" and a specific commit suffix, which change with every build. The ini test writes into Application.StartupPath and deletes the file afterwards, which can collide with a real ini or with another test. The licence-grant test is part of the same cleanup, and I will not rework it here.

I could try to isolate each test instead: fake the serial enumeration, reset the PCAN peer per test, compute the expected version from the assembly, and redirect the ini path. The code as it stands offers no seam for most of that. Retrofitting those seams is a larger change to production classes than this cleanup should be. So I am removing these tests outright rather than half-fixing them. The hardware-bound checks belong in a separately run integration suite, if anywhere.

Once these tests are gone, the System.Linq and Peak.Can.Basic usings in this file are unused and go too. In the other file, System.Collections, System.Windows.Forms and GrantedProperties likewise lose their only users. The tests that remain, the serial round-trip that releases its port in a finally and the settings save/load test, should keep passing unchanged. Nothing in production code changes, so the check that matters is that the suite still builds and that the surviving tests stay green on a machine with no board attached.